The same small designer helpers (building an OLE DB command with named column parameters, wrapping commands in a data adapter with a table mapping, and making a button-only repository item from captions) are written separately in several forms, each with slightly different rules. This form keeps its own private copies. I want this form to use the one shared set of helpers that the other designer files use, so the rules for parameters, adapters and caption buttons are defined in one place and cannot drift apart. The form's queries, adapters and grid buttons should behave as before.

Right now this form builds all of its adapters through three private helpers at the bottom of the designer code. Its Cmd takes only the SQL and column names, reaches for this.DBConnection implicitly, and adds one VarWChar parameter per column with the column as its source. Its Adapter sets the four commands and maps "Table" to the given name. ChoiceButtons creates a RepositoryItemButtonEdit with the text editor hidden and one glyph button per caption. Another form has nearly identical Cmd, Adapter and Buttons helpers hanging off EventGeneric, and DesignerParts already holds related adapter code, so there are three dialects of the same thing.

The shared versions are going into DesignerParts. Cmd there takes the connection explicitly and understands an "Original_" prefix, binding the rest of the name to the original row version. Adapter takes the table first with insert, update and delete optional. With using static RalvaLio.DesignerParts at the top, this form can call them unqualified. The private copies have to go, not just sit unused: a private Cmd with a different signature would shadow or collide with the imported one, and the point is to have a single definition. NewButton and Page are specific to this form's layout, so they stay.

The call sites change mechanically. Every Cmd call gains this.DBConnection as its first argument, which keeps each command on the same connection it used before. The Adapter calls already pass all five arguments in the shared order, so they compile unchanged against the optional-parameter signature. ChoiceButtons becomes Buttons for GMultiChoice1, GPDIMultiChoice, CamBTN and SOPLink. I could have kept a thin ChoiceButtons wrapper, but a forwarding alias just reintroduces the duplication I'm removing.

Parameter behavior is what I need to check. None of this form's parameter names start with "Original_", so the shared Cmd produces the same names, types and source columns as before; the source version it sets explicitly is Current, which should match what the old parameters used by default. The update and delete commands here still bind their key to the current value rather than the original; switching them to "Original_" names is a separate decision, and I'm not changing that here. For buttons, the EventGeneric flavor tagged each button with its index as a string, while ChoiceButtons set no tag. If the shared Buttons keeps that tagging, the buttons gain a Tag they didn't have; that should be harmless, but Camera_ButtonClick, SOPLink_ButtonClick and the two multi-choice handlers still need a look to confirm they pick buttons by index or caption in a way that still works.

Beyond this file, the other form switches from EventGeneric.Cmd/Adapter to the imported names, and EventGeneric loses its copies. The remaining files that still call the old names will need a search to be sure nothing references ChoiceButtons, EventGeneric.Cmd or EventGeneric.Buttons afterwards. The using directives for OleDb and XtraEditors.Controls in this file may become partly unnecessary, but removing them is optional.

A test should construct the form and assert that each adapter has the expected table mapping and commands, that every command is on the form's DBConnection, and that its parameters match the listed columns in order with VarWChar type and Current source version. For the four button items it should check the captions and their order, and that the text editor is hidden. A round trip through DA_Image insert, update and delete against a scratch database would confirm nothing in the update path shifted.